In the MD5 verification code, the byte array that holds the expected hash parsed from the hex string is called `someByte`. The name gives no hint of its role, which makes the comparison against the computed hash hard to follow. It should be renamed so its purpose is obvious, with no change in behaviour.

The code removes every "0x" from `sMd5`, then allocates a byte array half the string's length. It fills the array by converting each pair of hex characters with `Convert.ToByte(sub, 16)`. A loop then walks that array against `hash`, sets `sStatus` to "Md5 mismatch" at the first differing byte, and breaks. The array is the expected digest, but its name `someByte` says nothing, so a reader has to trace the parsing to see which side of the comparison is which. I'm renaming it to `expectedHash` so it sits clearly opposite `hash`.

This is a rename only. The allocation, the parse loop, the loop bound and the comparison stay the same. The one thing to check is that the name doesn't collide with anything else in scope in the same method. Since behaviour is unchanged, existing tests should pass untouched. A useful test would pin down that a matching digest does not set the mismatch status and that a differing byte does.